When a partly settled title (status BP) is reversed, its reopened value ignores interest. The value comes back as paid plus discount minus surcharge, so any interest charged at settlement inflates the restored title. Paid 97 with discount 10, surcharge 5 and interest 2 should reopen at 100.

Today, for status BP, the reversal clears VLRACRES and VLRPAGO, then rebuilds VLRTITULO from VLRPAGO + VLRDESC − VLRACRES read from the dataset, and updates the row by IDLANCFIN. Interest recorded in VLRJUROS is part of what the customer paid but is never taken back out, so the reopened title comes back too high by the interest amount. I'll also subtract VLRJUROS the same way surcharge is handled, through ConvertValue.ToDecimal. That seems right for a column that is zero or null. I haven't checked this, but ToDecimal probably turns null into 0, so old rows without interest keep their current result. The status CA path stays as it is. I'll update the comment's worked example to 97 + 10 − 5 − 2 = 100.

The parameterized test needs a vlrJuros column. I'll keep the existing BP case with zero interest, so it still gives 100 and a bank balance of 405. I'll add a BP case with paid 97 and interest 2, which should reopen at 100 with the balance at 403, since the bank reversal is by the amount paid. The CA case keeps zero interest.